Several public methods on the achievement panel have names that are misspelled or misleading, and that makes the code hard to read and easy to misuse. `ClearData` sounds as if it resets the achievement counters, but it only returns a snapshot of them for saving. `REF` gives no hint that it toggles the bottom bar's JnTan marker. `AddLvelForType` and `StatytFx` are plain typos. The matching show/hide methods on the bottom bar have similar problems. These names should say what the methods do, with no change in behaviour and nothing in the save format disturbed.

Right now `REF` walks `allCJData`, compares each shown row's counter with its "num" condition, and calls `ButtomCtrl.Instance.RefJIntanTrue` on the first match. Otherwise it calls `RefJIntanFale`. `ClearData` builds a dictionary of the twelve static counters keyed by field name. Its own doc comment has to warn that nothing is reset, which shows the name is wrong. That matters because `Game` stores this dictionary in `_CM.ChengJiu` when saving. Someone trusting the name could call it expecting a reset, or avoid calling it for fear of losing progress. `AddLvelForType` and `StatytFx(tras)` work correctly but are misspelled. `REF` and the two `ButtomCtrl` methods say nothing about the JnTan marker they control.

I'll rename each of these to a name that describes what it does. I'll also update every caller in the same pass. Those are `SinglCJCtrl`'s claim handler, the auto-save loop and save routine in `Game`, `OnDisable` here, and `RulesTests`. I'm not adding obsolete forwarding wrappers. The callers all sit inside the project, and keeping the old names around would preserve the confusion. While I'm in `ButtomCtrl`, I'll fix its misspelled private handler names and the doc comments that refer to `REF`. The dictionary keys that `GetCounters` returns must stay exactly the same, or existing saves would stop loading. The `"FX"` string passed to `StopCoroutine` also stays, since the coroutine itself isn't renamed.

One risk still needs a check. Any scene or prefab that wires these public methods through an inspector UnityEvent would break silently on a rename. The `ButtomCtrl` listeners are attached in code, but I'll search the assets anyway. For tests, `RulesTests` should keep showing that raising the open-box level and re-running `Init` shows the next tier row. It should also show that refreshing hides the marker when no row qualifies. Both should pass unchanged apart from the new names.